Saving the initial measurement defaults stores whatever the view model's current fields hold. The caller cannot choose which conditions become the tone and speech defaults. The defaults should be the conditions that are actually in use, for example the active ones on the chart, and not a separate rebuild from the current fields.

Today SetDefaultInitialMeasurementConditions takes no argument. It calls GetCurrentMeasurementConditionsAsTMeasCond twice, once for each SetTMeasCondAsDefault call with ECondType.TONE and ECondType.SPEECH. Each call builds a new TMeasCond from the same current fields, so the two defaults match. Those fields are not necessarily the conditions the caller is working with. Elsewhere the chart view model now has an ActiveAudiogramMeasurementCondition set from InitialToneMeasurementConditionsAsTMeasCond, so the in-use conditions can live outside these fields. I will make the method take a TMeasCond and pass that same object to both saves.

Passing one instance twice is fine only if SetTMeasCondAsDefault stores a copy rather than the reference. The updated comment assumes this, but I still need to check it. The try/catch stays as it is: if the tone save throws, the speech save is skipped and the error is only logged. Every caller has to be updated to pass its conditions. A test should confirm that both tone and speech defaults equal the passed conditions.